On the internal marks page under Academics, a faculty member has no way to choose an exam and bring up the marks-entry grid for the subject they teach to the class. They need an exam picker and a Show button above the error label, so they can enter and save marks.

The page's build code reads its markup from a string resource through ReadStringResource. Its content is assembled from literal controls, with the lblError label placed inside the colspan 4 cell. Nothing loads a client script for internal marks, and there is no exam control or Show action. So even though the server can now build the tblMarks grid, with its "A" for 250 and its Save row, nothing on the page asks for it. I will add a literal just before lblError. It includes the page script from ../Scripts/Academic/, which resolves against ~/Academics/. It also carries an "Exam" span for the picker and a Show button that calls _onShowClick(). That handler must exist in the script.

I am also setting __stringResource to null, as on the Assignments page. Once the markup shifts, the resource offsets can't be trusted, and inline literals avoid the problem. I still need to check that nothing in this file still calls WriteUTF8ResourceString. A test should confirm that the page renders the script tag, the span and the button. It should also confirm that clicking Show gives either the grid or the "No subject of yours in this class for this exam" message.